The result-type vocabulary the wall result code uses has grown several names for the same quantity. Depending on the file, the lateral displacement, a soil stress or a beam moment is asked for under a different spelling: "REL", "DA" or "RESULT_TYPE" forms in one place, short names elsewhere. Code that should ask for the same result reads as if it asks for different things, and a mismatch is easy to miss. I want one canonical name per quantity, used the same way everywhere, so that stage results, envelopes and max/min extraction all ask for results identically, with no change to the values they return.

The transfer-object result code in the ParatiePlus.TranferObject.Result namespace currently fetches every result through the shared ResultType enum, but with its own set of names. For displacements it passes Y_REL_RESULT_TYPE or Z_REL_RESULT_TYPE to GetParatieDisplacementResultService, and Y_REL_RESULT_TYPE to the envelope variant. For soil it uses SIGMA_H_DA_TYPE, SIGMA_V_DA_TYPE, PORE_DA_TYPE and TAU_DA_TYPE for both GetUom and GetResult. For the wall beam it uses MOMENT_RESULT_TYPE, SHEAR_RESULT_TYPE, HOOP_RESULT_TYPE and AXIAL_RESULT_TYPE, including the moment and shear calls to GetEnvelope. Elsewhere the same ideas are spelled Y_DIS, Z_DIS, M, X, Z, Bending, Shear and Hoop. That is the real problem: one enum with several overlapping vocabularies, so nobody can tell at a glance whether two call sites ask for the same thing.

The fix I'm going with is to settle on one name per quantity and move every caller onto it. Displacements become YDISPLACEMENT and ZDISPLACEMENT, with a generic DISPLACEMENT where the caller asked for X. Soil results become SOIL_SIGMAH, SOIL_SIGMAV, SOIL_PORE and SOIL_ZTAU. Beam results become BEAM_MOMENT, BEAM_SHEAR, BEAM_HOOP_FORCE and BEAM_AXIAL. I could keep the old members as obsolete aliases and migrate gradually. But that leaves the enum just as confusing, and a half-finished migration is exactly the state I want out of. A full rename also lets the compiler find every remaining use for me.

The branching in this file has to stay exactly as it is. The displacement choice still depends on whether the requested string contains the Y displacement or Y slave displacement names, and in the max/min path also the MAX_ Y variants. Anything else still goes to the Z service. The envelope path still uses the Y type only. In the max/min soil path, pore pressure is read on the same side before the chosen result, and that read must use the pore name too. Otherwise the subtraction described in the nearby comment would pull from the wrong table. The unit lookup that runs before the wall is resolved currently uses the horizontal stress type, and it should keep doing so under the new name.

Outside this file, the report builder compares resultType against the Y displacement member to pick the "Y-" or "Z-" resource prefix. It must compare against the new Y name, or every chart would get the Z label. The engine summary passes X and Z for the displacement services and Bending, Shear and Hoop for the beam lists, and those move as well. There is also a switch that maps ResultType to a string name. Its cases need reworking, and whether any of those strings, or the enum values themselves, are persisted or matched against stored keys still needs a look. A rename that changes serialized text would break older project files.

The service implementations themselves probably switch on ResultType internally to choose a table. They have to recognise the new members for every type this file asks for. That includes hoop force and axial for the beam service and shear stress for the soil service, not just the common cases.

A test should pin down that, for each requested result string, the stage-result path, the envelope path and the max/min path ask the matching service for the expected type, and that the returned unit and values are unchanged. It should cover a Y versus Z displacement request, each of the four soil results with the pore table subtracted, each of the four beam results, and the report label choosing "Y-" only for the Y displacement.